The ready-check lifecycle tracker is out of step with the shared ready-check vocabulary. It still uses the old names: a client state of "None", a response of "Off", and continuity values "Blocked", "RestartOverlap" and "SameLifecycle". The shared enums now say a check starts "InProgress" with no response ("None"). Continuity is reported as Verifying, Stable or Unverifiable. The tracker should speak that vocabulary wherever it classifies a read, so its verdicts mean the same thing to every consumer. Its behaviour must not change.

The tracker classifies each ready-check read into a ReadyCheckState with a continuity value. A lifecycle is only accepted as seen from the start when the read is at its initial point. Today that point is written as ReadyCheckClientState.None with ReadyCheckResponse.Off. The two Allowed overloads express "may only move away from the initial value once" against those same values. Blocked reads are reported as ReadyCheckContinuity.Blocked. StateOf picks RestartOverlap until enough advancing samples have passed and the last elapsed time exceeds JitterMs, and SameLifecycle after that. The contract enums now name things differently. ReadyCheckContinuity begins with Verifying. The client state enum has InProgress as its first member, followed by EveryoneReady, StrangerNotReady and PartyNotReady. It is moving out of the file it lived in, so I still need to check where it ends up and that this file resolves it.

The fix is a mapping, not a redesign. The initial client state becomes InProgress and the initial response becomes None. RestartOverlap maps to Verifying and SameLifecycle to Stable. The Blocked continuity maps to Unverifiable, because the read's continuity cannot be established. I keep the phase name PhaseKind.Blocked and the stored _blockedReason as they are. They are internal tracker phases, not part of the published vocabulary, so renaming them would only churn the code. The local variable restartOverlap can stay too. I rewrite the StateOf comment and its 900/700 example in terms of Stable and Verifying so they match what the method returns.

The start check needs care. It must use exactly the same pair of initial values as the Allowed overloads. If one side said InProgress and the other kept an old meaning, a lifecycle could either never start or start mid-way. There is also a catch: None now names the initial response, not the initial state. It is easy to put it on the wrong enum, so I want to double-check each line.

Tests should pin down four things. A fresh read with InProgress and None, inside the gap and jitter bounds, starts tracking; any other state or response is refused as NotSeenFromStart. A blocked tracker reports Unverifiable with its stored reason on every read until NoteOutside. Two advancing samples with last elapsed 900 yield Stable, and with 700 yield Verifying. State and response may each leave InProgress or None once and then never change again.